Opening the part configuration dialog for a new configuration, or for a configuration file that has no openings element and does not come from the older offsets format, crashes. The openings settings are never built in that case, and the display setup and the opening-modification update use them right away. Any configuration, whether new, old-format or current-format, should come up with usable opening settings. Where no older offsets exist, the default offsets should be used. Today a user can get a null-reference failure just by creating or loading such a configuration.

Today `OpeningsSettings` on the part configuration view model stays null until `MigrateObsoleteOpeningOffsetsSettings` builds it. That method runs from the repository's `OnAllConfigurationsWasReadFromRepository` hook, but only when `AdditionalOpeningOffsets` is non-null, which means only for files in the older format. Inside the method, the null branch dereferences `AdditionalOpeningOffsets.Offset` directly. `InitDisplayAttributes` then sets `DisplayName`, `DisplayImage` and `Window.IsVisible` on `OpeningsSettings` without checking for null, and the property's own comment says `UpdateForOpeningModification` does the same. So a new configuration, or a file with neither an openings element nor old offsets, reaches `InitDisplayAttributes` with a null `OpeningsSettings` and crashes.

I could add null checks at each use site. That spreads the problem around, though, and the object still wouldn't exist for later edits. It is better to make sure the settings always exist. I'll make the migration method handle a missing `AdditionalOpeningOffsets` by falling back to a freshly constructed `SheathingOpeningLayerSettings`, whose `Offset` should carry the defaults. That needs checking. Then the migration can run for every configuration. In the repository hook I drop the `AdditionalOpeningOffsets != null` condition. In `InitDisplayAttributes` I call the migration just before the first use of `OpeningsSettings`, which covers configurations that never went through the repository, such as brand-new ones. The method returns early in effect when `OpeningsSettings` is already set, because its work sits inside the null check. Calling it twice is therefore harmless, and it won't overwrite settings loaded from a current-format file.

There is one edge case. The migration also calls `AddObsoleteOpeningOffsets` with values from `SheatingLayoutSettings`, using `GetValueOrDefault()`. For a new configuration, `SheatingLayoutSettings` itself must be non-null by that point. `InitDisplayAttributes` already touches `SheatingMarkSettings` earlier, but I still need to confirm `SheatingLayoutSettings` is set at that stage. I also need to check whether `UpdateForOpeningModification` can run before `InitDisplayAttributes` on some path. The comments on the property and in the migration branch need rewriting to describe the new behaviour.

Tests should cover four cases. Loading a file with no openings element and no old offsets should give non-null `OpeningsSettings` with default offsets. A new configuration passed through `InitDisplayAttributes` should not throw. An old-format file should still migrate from its stored offsets. A current-format file's settings should stay untouched after both calls.